Nothing checks that the program's start actually plays level two through to its win. A regression in the level game, the save, or the high-score screen could go unnoticed. The end-to-end run needs to be exercised automatically and confirm the run's printed milestones.

Program.Main drives a whole level-two game. It taps the background and prints the wrong-answer count. Then it loops while Variables.startGame holds, picking listed words and tapping their objects. It prints as it goes: the miss, a multiplier like X3, the saved values, and the high-score menu closing. No test runs it, so I want one in LevelGameTests. It builds a fresh "Level" scene, redirects Console.Out to a StringWriter, calls Main, and restores the console. Then it asserts the key lines appear: one wrong answer from the background miss, "X3", the saved levelTwoGameNumber 2, pointsInLevelTwo 70000 and coins 10, and the 70000-point high-score menu closing the level.

One risk is the unbounded while loop in Main. If startGame never clears, the test hangs rather than fails. So I'm capping that loop at 1000 frames. A broken run then ends and the assertions report what went missing.